The packet-capture view only tries to show decrypted response bodies for the feeder-results endpoint. The response that actually needs decrypting when debugging is the futures-company detail data, and it still appears as an opaque encrypted "data" string. The capture view should decrypt that endpoint's response the same way the app does, so captured traffic can be read while it keeps its existing redaction and safeguards.

Today the capture service takes the absolute path of HttpEndpoints.Resolve(UrlType.QueryFeederResults) as its business path. It decrypts only when the record's body is complete, unpacking succeeded with an empty unpackNote, the buffered ResponseBody length equals ResponseBytes, and the original URL parses to that path. It then reads the "data" field and calls Kc9Router.AesDecrypt with RequestType.QueryFeederResults. I want the target to be the futures-company endpoint, UrlType.UrlFuturesCompanyDetail. I also want to decrypt with the same context FuturesWebDataHelper uses, which is 3. Mirroring that helper is better than picking a RequestType member, because probably no enum member maps to the company-data context, and a mismatched context would just yield empty output. I'll confirm in FuturesWebDataHelper that it really passes 3, and I'll leave a comment saying where the number comes from.

The guards don't change. Truncated or unpack-failed bodies are never decrypted, a path mismatch skips decryption, and an empty decrypted result keeps the redacted raw response. Other callers are moving to new UrlType names at the same time, so every reference to a changed member has to be updated to compile. A test should capture a company-detail response with an encrypted "data" field and check that the decrypted, redacted text is shown. It should also check that other paths and truncated bodies stay undecrypted.